In the premium shop daily sale, the list that collects offers for the day is named `productNames`, but it holds `PremiumShopOffer` objects, not names. The timer's end-time field has a similarly misleading name. Rename both so readers aren't misled when they maintain the sale and timer logic.

Today the daily sale code builds a `List<PremiumShopOffer>` called `productNames`. It fills the list with the result of `PremiumShop.Instance.GetOfferByName(name)`, either from the active special date sale's offer list or from the calendar day's offer list. Then it iterates over it with `foreach (var product in productNames)`. The loop variable `name` really is a string, so having a collection of offers also called "names" invites confusion between the two. I'll rename it to `products`, which matches the loop variable `product`. It's a local variable, so nothing outside the method is affected.

In the same vein, `PremiumShopOfferTimer` stores a `DateTime` target in `mTimerTimeSpan`, while the actual `TimeSpan` is computed separately as `timerRemind`. I'll rename that field to `mTimerEndTime` and update its uses in StartTimer, the remaining-time calculation and the expiry check. Neither rename changes behaviour, so no new test is needed. Existing sale and timer tests should still pass, and compiling confirms no reference was missed.